The bank voucher store is hard to read and review because its core dependencies sit behind short, meaningless field names. The access rules, the open SQL connection, the fee-invoice permission set and the command timeout are each reached through a cryptic name. In at least one place the same access rules are reached through a second, different name, so a reader can't tell whether the two are one object. I want every partial file of the store to use clear, self-describing names for these dependencies and one name per dependency. Behaviour must not change.

Right now the store threads several shared dependencies through fields whose names say nothing. `amnr` carries the access rules: `Department`, `Code`, `Scope`, `CanHidden`, `HiddenDefault`, `PosPermission`, `Admin`, `ChangeApproved` and the prompt flags. `amnq` is the connection handed to `BeginTransactionAsync`, `ErpNumbering.Read` and `SqlReportTable.Read`. `amnu` is a permission object whose `Add` flag gates creating a fee invoice on a loan line. `amns` is passed where `SqlReportTable.Read` expects its timeout. The save path adds to the confusion because it checks `Access.Scope`, `Access.Department` and `Access.CanHidden`, while everywhere else the same kind of check goes through `amnr`. Someone reading the department check in the voucher lock routine, or the loan allocation loop, has to look up the field declaration to learn what is being asked.

I'm going to rename rather than restructure. The access rules become `context`, the connection becomes `connection`, the fee-invoice permission becomes `invoicePolicy` and the timeout becomes `timeout`. I'm also folding the `Access` usages in `Save` into `context`, so the scope-conflict check and the department and hidden checks read the same way as the guards in the lock, allocation and POS code. I could instead add wrapper properties with readable names over the old fields. That would leave two names for each thing, which is exactly the ambiguity I want gone. Changing how these dependencies are injected is also beyond what's needed to make the code readable.

The main risk is that `Access` and `amnr` are not actually the same object. If `Access` is a separate property, perhaps computed from or wrapping the rules, then merging the names could change which scope string `Save` compares `input.Scope` against. I need to look at both declarations before I collapse them. If they are different, the merge is a real decision that needs its own justification. The `?.` on the fee-invoice permission must stay as it is, so a missing permission object still means `Add != true` and the request is refused. The conditions around `type == 10` and `type == 13` keep their exact shape. Only the receiver name changes, so the precedence of the `&&` and `||` chains is untouched.

Because the class is partial, every part has to move together or the build breaks. That covers the voucher core and the read/print file. It also covers the POS settlement file with its `PosDefinition` and `GuardPosOrigin` guards, the save file, and whatever further parts reference these fields. The field declarations, and probably the constructor or factory that assigns them, need renaming too. Any other code that reaches these fields through internal access or reflection still needs a look. A project-wide search for the old names should come back empty when I'm done.

No behaviour is meant to change, so the test is that the existing suite stays green. The cases I most want covered are these. A department mismatch on a loan row, or an authorization-code mismatch on a card row, still throws `ErpAccessDeniedException`. A fee invoice requested on a non-loan voucher, or without add permission, is refused. A stale scope in `Save` still yields the 409 conflict message. Printing is refused when any line's bank account sits in a department the user can't access. If any of these lacks a test, it's worth adding one now, since it pins down that the renamed receiver answers exactly as before.